RecordGridView still uses the wrong types for its static view registration and for the return type of its CreateInformationForm override, so it does not fit the ChildView base class. It needs to agree with ChildView's current contract, the same as the other grid views, so the project builds and the view registers and opens record forms correctly.

RecordGridView keeps its static registration as a ContactForm, built in the static constructor from the view type, a null ContactHistoryForm and ChildView.BaseRegistration. Its CreateInformationForm override is declared to return DreamTeamRole, yet it returns a RecordMainForm built from GetViewContext(), the Guid key and isAdd. Those names probably no longer match the base: the sibling views WishListView, ScheduleFormView, TaskChooserView, ReviewItemListView, ProjectGridView and MetricGridForm are being moved in the same way. Their registrations become AttributeCommandHandler with a null argument (cast to MethodInvokeHandler in all but MetricGridForm) and ChildView.BaseRegistration. Their overrides return RecordInformationForm.

I follow that same pattern rather than keep a local alias or wrapper. An override has to match the base return type exactly. Keeping the cast on the null argument lets the constructor overload still resolve. The call to RecordMainForm stays the same. I should still check that RecordMainForm derives from RecordInformationForm. A build plus opening a new and an existing record from this grid is the check to pin down.